Saving the profile records only the level's position inside its pack, so levels in different packs with the same position look identical. Resume can then open the wrong level or restore another level's saved objects. The profile should identify the exact level across all packs.

Right now the profile save sets profileLevelIndex from PackConfigManager.ActualLevelIndex, which is the level's index within the current pack. Probably other parts of the code treat the saved value as a full, cross-pack index. GetLastOpenedLevelIndex is meant to return that, and LevelHelper.LoadLevelData checks CanHandleLevelDataForLevel against the saved level. With a pack-local number, the first level of a second pack matches the first level of the first pack. So saved GameplayObjects, minigame and inventory data could be restored into the wrong level, or correct data could be wiped.

I don't want to rebuild the full index by hand at each call site. So PackConfigManager gets one accessor that turns ActualPackIndex and ActualLevelIndex into a full index through GetFullIndex. It returns -1 when ActualLevelIndex is negative, because there is no meaningful full index when no level is selected. The profile save and the CanHandleLevelDataForLevel check in LevelHelper must both use this accessor, or they will disagree again. GetLastOpenedLevelIndex's comment should also say it holds the full index. A test should play a level in a later pack, save, and reload. It should check that the profile stores the full index and that only that level's saved data is restored, not data from the same position in another pack.